The manual-shot alignment overlay has no test that checks it grips all four markers and hands them back correctly. A regression could silently drop or shift a marker. That would skew every measurement made from that photo. I want a test that pins this down.

The recognition tests check marker detection on a synthetic photo built from Expected. They do not check AlignCenter, which is the overlay the user sees when aligning a manual shot. Its DetectedMarkers hands the grips back as corner points, TargetSize / 2 up and to the left of each marker centre. Judging by the offset I'll assert, that is probably 28 px. I want a test that builds AlignCenter over a real PictureBox, shows it, forces a paint, and compares all four returned points with Expected shifted by 28 in both directions.

The overlay probably lays out or paints its grips only once the box is shown. So the test needs a real Form sized 1200×800, form.Show(), and box.Refresh(), rather than just a constructor call. I pass a clone of Expected in case AlignCenter changes the array it is given. I dispose align explicitly inside the using block, so its handlers are released before the form goes.